RefreshAndWait on the network connection monitor can block forever. This happens when the monitor is suspended, shutting down, or never started, and also when a status update throws. Callers need it to return promptly in those cases instead of hanging.

Right now RefreshAndWait calls Refresh and then waits on _updateCompleteWakeEvent with no timeout. The worker loop sets that event only after UpdateConnectionStatus succeeds while neither _suspended nor _exiting is true. So an exception inside the update leaves the waiter stuck, and so does a suspended monitor. When the loop ends on exit, anyone already waiting never wakes. If _connectionWorkerThread is null, nothing will ever signal the event.

I'll short-circuit RefreshAndWait and return false when _exiting is set or the thread is null. I'll move the Set into a finally block so every loop pass signals, whether it updated, skipped, or failed. I'll also Set once more after the loop ends so late waiters are released. A timeout on WaitOne would also avoid the hang, but it hides the cause and picks an arbitrary limit.

One side effect is that a suspended pass now returns true even though nothing was refreshed. Tests should cover three cases: an exception thrown in UpdateConnectionStatus, a shutdown while a caller is waiting, and a call before the thread has started.